The scantlings plugin's surface-limit view model (SurfLimit) no longer builds against the current shared geometry library. The coordinate enum it uses to give each hull expression its direction now names its members in upper case. The call that measures a point's distance to each candidate point no longer resolves cleanly. The view model should compile again and behave exactly as before: the X, Y and Z expressions keep their directions, and the nearest-point distance is found as it is today. Until this is fixed, the plugin cannot be built or shipped.

SurfLimit builds three HullExpression instances, X, Y and Z, each with a Direction from GALDALOR.Commons.SurfaceGeometry.EnumCoordinate. This happens twice: once in the field initialisers and again in the constructor that takes a PointInput. Both places still use the lower-case members x, y and z. The enum now spells them X, Y and Z, so all six references fail to compile. Both sets have to move together, or the two constructors would stop agreeing. The fix is only a rename, so each expression keeps the same axis as before.

Further down, the loop that looks for the smallest distance calls ptc.DistanceTo with a target-typed new(...). It builds the point from item.X, item.Y and item.Z in metres. That relies on the compiler finding exactly one parameter type for DistanceTo. I think DistanceTo now accepts more than one point type, which would make the target-typed new ambiguous, though I still need to check its signatures. Naming OBBEBEX.One.Geometry.Point3D in full removes the guess and keeps today's meaning. I prefer the full name to a using directive, because the file already spells namespaces out in full and a new using could clash with other point types.

Nothing else in the loop changes: the comparison d < min and the update of min stay as they are. A test should build a SurfLimit both ways, with and without a PointInput, and check that X, Y and Z carry the directions X, Y and Z. It should also check that the nearest-point search returns the same minimum distance for a known set of points as it does now.